Notes, contacts and matters posted from the add-in arrive corrupted. The form-data parser drops any field whose value contains "=", so one stray "=" loses a whole note or field. It strips every "+" and double quote, and it never URL-decodes, so a phone number like "+44 …" loses its plus and encoded text arrives still encoded. Values should reach the server exactly as the user wrote them, including "=", "&", "+" and quotes. Related problem: several request paths leave web clients, request streams and responses open, which can hold connections.

Today both parsing blocks, the one in PostFormDataANDAddEmailAsNoteProcedure and its twin further down, split dataToPOST on '&' and then split each element on every '='. Only elements that yield exactly two parts are kept, so "b=x=y" is silently discarded. The kept name and value are trimmed, and every '"' and '+' is deleted from both. Nothing is decoded. Because the callers append raw Outlook values into the "&"-joined string, a subject or note containing '&' also breaks into false fields. The email body code works around this by spelling '&' and '=' out as words, but subjects, descriptions and contact fields have no such protection.

The root cause is that the string has no escaping convention. I want the usual form convention. Callers URL-encode the values they append, and the parser splits each pair at its first '=' only and URL-decodes both name and value before trimming. The callers are changing to this already: contact fields, email_subject, comment, case_id, description and subject now go through HttpUtility.UrlEncode. Splitting with a count of 2 keeps any further '=' in the value, and decoding restores encoded '&' and '='. I considered widening the quote-and-plus stripping or adding more word substitutions, as the email body code does, but that keeps losing data. Once values are encoded, stripping '+' would be wrong, because UrlDecode turns '+' into a space and a literal plus arrives as %2B.

The two blocks must stay identical, since the comment on the second one says it matches the first. Repeated names still resolve to the last value because the NameValueCollection indexer overwrites. An element with no '=' still yields one part and is dropped. "a=" gives an empty value and is kept. I trim after decoding so an encoded leading space is also trimmed, which matches the old trimming of the raw text. Double quotes are no longer removed, which I intend: a subject with quotes should keep them. Some appended values are still not encoded, such as case_type_id, assignedTo, caseArrivalDate, provider_group_id and dateOfBirth. I should check that none of them can contain '%', '+' or '&', because decoding would now alter them. The other callers not in this file also need a look to confirm they encode.

While I'm in these request methods I'll fix resource handling. Inside using (WebClient wc) a second WebClient is created and never disposed, so client should simply be wc. Request streams are closed by hand with no protection if Write throws, so they go into using blocks. The GET-style methods read the response and call kygo.Close() only on the success path. I'll wrap both the response and the StreamReader in using, so the connection is freed even when reading throws. The FTP check opens an FtpWebResponse and returns without closing it, so I'll close it right after GetResponse.

None of this changes the encoding bug that the comment notes about ContentLength versus byte length, or the process-wide SecurityProtocol. I'm leaving those alone here.

A test should pin down several cases. "a=1&b=x%3dy%26z&c" must give a=1 and b="x=y&z", with no c. "p=%2B44" gives "+44", while "p=a+b" gives "a b". A duplicate name keeps its last value. "k=%20v%20" trims to "v". Quotes survive decoding. Both parsing blocks should produce the same collection for the same input. A contact or note built by the updated callers should round-trip its original text.